COM objects from the Statistica object model are freed in many places with raw release calls. These calls fail if the variable is null or holds something other than a COM wrapper, and they leave the variable pointing at a dead wrapper. I want one consistent, tolerant release that also clears the reference.

The enterprise error messages only print the path. They should also say what kind of object was requested and, where relevant, that the installation is not Enterprise.

The run-object cache opens documents directly. It should open them the same way the rest of the tool does.

Right now every COM reference from the object model is freed with a direct Marshal.ReleaseComObject call: `om` at shutdown, the monitor and profile collections in the existence checks, the binary document collections, the `updateInfo` and `createInfo` objects in the save path, and the `added` document. ReleaseComObject throws ArgumentNullException on null and ArgumentException if the object is not a runtime-callable wrapper. Afterwards the local still references a wrapper that is no longer connected, so any accidental reuse fails with a confusing InvalidComObjectException instead of a plain null. Only the shutdown path nulls its field, and it does that by hand.

I'll route all of these through one helper, ComHelper.ComHelper.SafeRelease, which takes the variable by ref. It probably does nothing on null, releases only real COM objects, and sets the caller's variable to null. Passing by ref is the reason for a helper rather than wrapping each call in a local null check: clearing the reference happens in one place instead of being repeated at every site. The existing `if (x != null)` guards around `monitor`, `profile` and `document` can stay. They are redundant but harmless, and the `found` flag is computed before the release anyway. The same goes for the explicit `om = null` after `om.Refresh()`. The helper's location and exact name still need a look, because the doubled `ComHelper.ComHelper` qualifier suggests a namespace and a class with the same name. Any other file that still calls ReleaseComObject directly should be checked as well.

One edge to watch is the binary document lookup that releases `documents` but returns `document` to its caller. That is correct, because the indexer result is its own wrapper and only the collection is finished with. Taking `documents` by ref has no effect on the return value. Passing a ref requires a variable, not a property. Every call site here already releases a local or a field, so nothing needs restructuring.

For the enterprise errors, the InvalidEnterpriseObject message currently gets only `runObjPath`. I'll also pass `spec.type` and Resources.NotEnterprise so the user can see which kind of object was requested and why it was rejected. EnterpriseObjectNotFound gets `spec.type` as a second argument. This means the resource strings have to change too, adding `{1}` and `{2}` placeholders, or the extra arguments are silently ignored. Localized copies of those resources need the same update. A placeholder that goes past the argument count would throw FormatException and hide the original error entirely. I'll leave the plain InvalidObject message as it is.

In the cache loop, a new entry is currently opened with `statapp.Open(cachePath, false, false)`. I'd rather call OpenDocument, which probably already exists as the common way to open a document, so cached objects go through the same handling as everything else. That is better than repeating the two boolean flags here and letting them drift apart. I need to confirm that OpenDocument returns the same kind of object that `collection.Add` expects. I also need to confirm it doesn't register the document somewhere that would conflict with caching it.

Tests should check three things. First, the release helper tolerates null and non-COM objects and leaves the variable null. Second, the two enterprise messages, formatted with a sample path and type, contain both values and don't throw. Third, the existence checks still return the right boolean whether or not the item is found. A cache test should show that a path already present according to `get_Exists` is not opened a second time.